When the sound-file array setting and the single sound-file setting are written to the INI, the writer gets no key name for them. Both land in the INI with no key name, or under an unclear one, so reading them back is unreliable. Each should be saved under its own property name, the way the card-type settings are.

In the ジェネラルプロパティーINI設定 branch of pサウンドファイルの配列_RW, the code first builds strAry from the DEF value. It then calls ⅩIniデーター文_RW with the second argument left out. pサウンドファイル_RW does the same with wStr. That second argument is probably the key name, so these entries go out without a name that ties them to their property. The card-type properties in another file are getting the same fix. There, the empty "" becomes "pゲームカード型" and "pスイスイカード型". I'll follow that pattern and pass "pサウンドファイルの配列" and "pサウンドファイル", each matching its property name.

I'm only changing the INI設定 write paths. The ジェネラルプロパティーINI read calls also omit the argument, and whether they need the key too still needs a look at how ⅩIniデーター文_RW handles reading. A test should save each setting and check that the INI text carries the right key name. It should also check that the array and the single file don't overwrite each other.